The generated partial class SalesContractEditControllerGenerated still declares protected view-element fields that nothing seems to use any longer: the row 9 element of conditions table 1, plus a nested cell and span tied to the management commission percent. They clutter the generated controller and mislead readers about what the form contains. Those stale declarations should be gone while the form keeps working.

This partial class declares protected fields for view elements. Three of them look orphaned: _fdsGuarantingConditionsTblConditionsTable1TrRow9, the MVCViewTableRow for row 9, and two deeply nested members under that row's cell 2, a cell and a span with the management commission percent name. The row 9 cell 1 field and _nbxManagementCommissionField stay, and so does the method that initializes the Managment Commission element. Other generated controllers in the Financial and Tendering namespaces are getting the same cleanup of unused table, row, cell, span and lookup fields, so this is one piece of a wider sweep.

Because the class is partial, the risk is another partial file or a derived controller that still reads or assigns one of these names. I still need to search the project for each identifier before removing it. If anything still refers to one, the build breaks. The cell 1 field and the initializer stay, so I need to check that neither depends on the removed row field, for example as a parent element. No behavior test applies here. A clean build of the project, with the sales contract edit view still rendering its commission field, is the check that matters.